The store item card has a public method for picking the currency icon whose name contains a look-alike non-Latin character in place of the "C" in "Currency". Nobody can type or search for it normally, and any caller that writes the name with a plain Latin C fails to compile. Callers should be able to call it with ordinary ASCII letters, under the same spelling as its sibling that sets the resource type. While in this file, also clear out redundant casts, locals that shadow the component's own `gameObject`, and unused results, without changing what the card shows.

`StoreItemContainer` fills a store card from either a store item or a `Vehicle`. It sets the texts and sprite, then instantiates one currency icon prefab and one resource icon prefab into their containers. The currency method is spelled `SetСurrencyType`, with a character that only looks like a Latin C. Both `LoadItem` overloads call it through that odd spelling, so it compiles internally. Anyone outside who types it by hand gets a missing-member error, and text search for "SetCurrency" never finds it. The fix is to give it a plain ASCII name, `SetCurrencyType`, matching `SetResourceType`, and to update both internal call sites.

Because the method is public, other scripts may call it, so I still need to search the project for the odd spelling. It could also be wired as a persistent listener in a scene or prefab, and those bindings refer to the method by its name string. I need to check for that too, because such a binding would silently stop resolving after the rename. I'm renaming rather than adding an ASCII wrapper next to the old name. Keeping the unreadable name around would just preserve the problem.

The rest is tidy-up that shouldn't change behaviour. Both icon methods declare a local named `gameObject`, which hides the MonoBehaviour's `gameObject` property and reads as if it were the card itself. I'll call it `iconPrefab`, since that is what it holds. The `obj` result of `Object.Instantiate` is never used, so I'll drop the variable and keep the call. `((Graphic)itemIcon).SetNativeSize()` becomes a direct call. `SetNativeSize` is virtual on `Graphic`, so the cast never changed which override ran, and removing it has no effect. The switch mappings stay as they are: SoftCoin, HardCoin and Real map to indices 0, 1 and 2 with a fallback to 0, and Life, SoftCoin, HardCoin and Time map to indices 0 to 3. The same kind of cleanup is happening in neighbouring scripts, such as dropped casts, inlined temporaries and a misspelled coroutine name, so this fits that pass.

A test should load a card for each currency value and check that exactly one child of `currencyIconContainer` comes from the expected entry in `CurrencyTypeObjects`, including the fallback to the first entry for an unlisted value. The same applies to the four resource types and `resourceIconContainer`. The `Vehicle` overload should produce the HardCoin currency icon and the Time resource icon. A compile-level check that `SetCurrencyType` can be called by its ASCII name from another assembly or script pins down the actual complaint.